In the main window, two things go wrong with the title bar and zone picker. First, when the external envelope section is opened after another section (such as thermal bridges) has been shown, picking a zone does not update the envelope at once, and the zone button is not offered. Second, after opening a construction's analysis and pressing Back, the list no longer has its title bar: the zone label and zone button are wrong or missing. Each section should show and keep its own title bar correctly.

Today the main form keeps only the last title-bar type and the control that set it, in naslovTip and naslovKontrolnik. Sections probably register their title bar from their own VisibleChanged. Under Mono, adding a control to pnlBody does not raise VisibleChanged, so a section that arrives in the body later, like the envelope after the bridges, never registers. Its zone choice then goes nowhere and btnCona stays hidden. Separately, when the analysis replaces the construction list, the title bar switches to the analysis. When Back puts the list into the body again, nothing restores it.

I plan to handle pnlBody.ControlAdded, where I Hide and then Show the incoming control to force its VisibleChanged. This covers both paths into the body, Prikazi and the analysis's Back button, so I don't need to patch each section.

For the return trip, ControlRemoved remembers the departing control when it is the current naslovKontrolnik, along with its type. When that same control is added back, I call NaslovnaVrsticaSpremenjena with the remembered type and the control. This call runs before the Hide/Show. A plain control with no title-bar logic only flickers.

A test should check three things. After the bridges, picking Klet in the envelope updates lblNaslovCona and ovoj.Cona and shows the data panel. Coming from Cone still shows btnCona. After analysis and Back, the title bar shows the zone again and btnCona is visible.